The static helper class that holds our byte-array utilities (comparing buffers, trimming leading bytes, reading and writing integers at offsets, concatenating arrays, padding keys) has an unclear name, `ahynv`. Every caller, from Diffie-Hellman group checks to SSH packet sequence numbers and TLS 1.3 key exchange, has to know it by that name. This makes the code hard to read and review. I'd like the class to have a descriptive name that says it holds byte helpers, used the same way everywhere, with comments updated to match. Nothing should behave differently.

In this file the Diffie-Hellman code leans on `ahynv` throughout. `IsApprovedGroup` first checks the generator with `ahynv.hjjqi` against `hpchp.zpfif`, then checks P against ten fixed primes, returning true on the first match. Key generation rejects a result when `ahynv.pbzgo(generated.P) * 8` differs from the requested `modulusLength`. Import normalizes G and P with `ahynv.glgah` before deriving the bit length from `P.Length * 8`. The usability path takes `generatorLength` from `ahynv.pbzgo(parameters.G)`. The comments explaining these checks also name `ahynv`, so a reader has to look the class up to learn it is just byte handling.

The problem is only the class name. It says nothing about what the class does, and it is referenced in SSH ciphers, packet writers, key exchange, TLS 1.3 code and a hash helper. A rename is the smallest change that fixes readability at every call site at once. I'm choosing `ByteUtil`, which fits next to the `StringUtil` that the packet writer already uses.

I considered adding a descriptively named wrapper or alias that forwards to `ahynv` and leaving existing callers alone. That would leave two names for the same helpers and invite new code to keep using the old one. A straight rename of the class and all its references is cleaner. I'm deliberately leaving the method names (`hjjqi`, `pbzgo`, `glgah`, `prixo`, `zmlxu`, `dhset`, `jevlu` and so on) as they are. Renaming each one means understanding and agreeing on its exact semantics, and that belongs in a separate change. Mixing it in here would make this one harder to review.

The edge cases are the different ways callers reach the class. Some use the bare name inside `namespace pririvia`. The TLS 1.3 code in `Rebex.Net.Tls13` writes `pririvia.ahynv.pcdvb`. The blob-building code uses `global::pririvia.ahynv.tomtz`. All of these forms need updating, along with the comments in this file that mention `ahynv.hjjqi`, `ahynv.pbzgo` and `ahynv.glgah`. Beyond the compiler, I still need to check for string-based references, such as reflection, serialization or documentation files, that a build would not catch. I also need to confirm nothing else in the project is already named `ByteUtil`, which would cause a collision.

No logic changes, so tests should pin down that behaviour is identical. `IsApprovedGroup` should still return true for each of the ten primes with generator 2, and false for a wrong generator or an unknown prime. The modulus-size check should still throw the same "Diffie-Hellman CSP is unable to generate a …-bit modulus." message when the sizes disagree. Import should still compute the same bit length. The existing SSH and TLS round-trip tests, which cover sequence-number writing and shared-secret derivation, should pass unchanged, and the whole solution must build with no remaining reference to the old name.